When the installer updates the database, its debug log writes out the full connection string of the target database, credentials included. The log should still say which database is being checked and connected to, but without exposing the connection string itself.

In the database update step, two debug messages ("Checking connection to" and "Connecting to") format `_context.DatabaseToUpdateConnStr` into the log. A connection string can carry a user name and password, so any debug-level log file ends up holding credentials. The messages are only meant to tell an operator which database the step is working on, and a name does that job.

I'll make both messages use `_context.DatabaseToUpdateName`, which the context already provides. I'll leave the actual `CanConnectTo` and `ConnectTo` calls alone, since they still need the full connection string. Masking the password inside the string would be more fragile than logging the name. I should still check how `DatabaseToUpdateName` is filled in, because if it is empty the log line loses its value. It would also be worth looking at the rest of the step for other places that log the connection string. A test should capture the debug output and assert that it contains the database name but not the connection string.